The StormSewer scenarios editor-model file, like many files across the storm sewer modules, carries using directives for namespaces it no longer draws on. The clutter hides real dependencies and muddles cross-module coupling. Clear out the stale imports without changing any behaviour.

The scenarios editor-model file imports Syrofen.Domain.Water, Syrofen.Support.ResultsBrowser, Syrofen.Framework.Scenario and Syrofen.Framework.UserData. I believe none of their types are referenced in the body any more. Probably they are left over from earlier refactors and no one removed them. I am taking them out in this same sweep along with the other StormSewer files. The other imports stay because they still resolve types the class uses. Deleting a using only matters if a type or extension method from that namespace is in fact still used. So I need to check for extension-method calls and for simple names that could now bind differently, for example where two namespaces both have a type with the same name. The compiler is the real test. If the project builds cleanly with no new errors or ambiguities and the existing scenario tests pass, that is enough. This is not a behaviour change, so no new test is needed.